The stick-figure drawing code in the `Person` class uses names that say the wrong thing. In the front view, a variable called `neck` holds the head centre, `legR` and `soleCorner` hold hip sockets, and `hip`/`ankle` mean only the left side. The public knee outputs have an odd trailing underscore that none of the sibling outputs use. The side view also carries a needless delegate and a misleadingly named head offset. Please rename these so each name says what it holds, and so the knee outputs match `ElbowPointN` as `KneePointN`/`KneePointF`. The drawing must not change.

Both views in `Person` compute the same set of joints and publish them through public fields. The front-view naming has drifted, though. The local `neck` holds the point 0.405 H (adult) or 0.42 × 0.88 H (child) above the hips, and that point is then assigned to `HeadCentre` and used as the centre of the face ellipse and of the long-hair rect. The comment above it has to explain that "the point held in neck is the head centre", and that is a clear sign the name is wrong. The hip sockets are `hip` and `legR`, which is asymmetric. The left ankle is just `ankle`. In the leg loop the hip socket arrives as `soleCorner`, and a comment again says "the first tuple member is the hip socket". Every one of these forces the reader to keep a translation table in their head.

My plan is to rename locals rather than add comments. The sockets become `hipL` and `hipR`, and the ankles become `ankleL` and `ankleR`, which matches the existing `kneeL`/`kneeR`. `neck` becomes `head`, since that is what the side view already calls the same quantity. The loop variable becomes `hip`. That name only becomes available once the old left-socket local is renamed to `hipL`, because C# rejects a foreach variable that shadows an enclosing local. I also need to confirm that nothing else in the front-view method is already called `head`. The explanatory comments get rewritten to describe the values directly, without apologising for the names.

The published `KneeN_`/`KneeF_` fields are the only rename that reaches beyond the method. The other outputs are `AnkleN`, `ShoulderN`, `HandN` and `ElbowPointN`. A knee field called `KneePointN` mirrors `ElbowPointN` and drops the underscore, which reads like a leftover. Because these fields are public members of an internal class, I still need to search the assembly for any readers of the old names and update them. If the build compiles after the rename, that settles it. Both assignment sites, in the side view and the front view, get the new names.

In the side view there are two smaller issues. `neckSlide` is the offset from `hip0` to the head centre, so I am calling it `headOffset`. Separately, `nose` is a local function, and it was then wrapped in `Func<double, double> noseOf` only so the radial lambda could call it. The lambda can call the local function directly. Dropping the wrapper removes a delegate allocation and one more name, and the computed radius stays exactly the same.

None of this should alter any number. Every expression keeps its operands and only changes the identifiers it uses. I need to be careful that the left/right mapping survives the rename. `AnkleN` must still receive the right ankle and `AnkleF` the left. Likewise `KneePointN` must get `kneeR` and `KneePointF` must get `kneeL` in the front view, which agrees with the comment that right-hand limbs become the N outputs. The shoe loop's side signs also stay paired correctly: −1 with the left ankle and +1 with the right.

A test should pin down that rendering is unchanged. The clearest check compares the figure output for several configurations, adult and child in each view and with long hair and shorts, against what the figure produced before the rename. It should also assert that, in the front view, `KneePointN` is the midpoint of the right hip socket and `AnkleN`, and `KneePointF` is the midpoint for the left side. That catches any swapped N/F mapping. Finally, `HeadCentre` should sit at the expected height above `Hip`.